The scout scene is supposed to rebuild itself from Initialize whenever it is re-entered, but it listens for the generic state-machine TransIn event rather than the scene base's own resume event. Returning to the scout scene should reliably restart it from Initialize, and it should stay consistent with how other scenes resume.

Right now the scout scene's state machine has Initialize as its start state, a Next transition from Initialize to Main, and an any-transition back to Initialize keyed on StateMachine.Event.TransIn. The comment in Initialize.Enter also says the scene is re-entered through TransIn. The scene derives from the scene base class, and that base defines its own StateEvent.Resume. Re-entry should probably be driven by that event, so keying the reset on TransIn means the scout scene either misses a resume or resets on a different signal than the other scenes.

I'll switch the any-transition to (int)CpSceneBaseFsm.StateEvent.Resume and update both comments so they say Resume. I'm not adding a second transition that also listens for TransIn, because two triggers for the reset could rebuild the title panel and the scout prefab twice. I still need to confirm that the base class actually raises Resume when the scene is returned to, and that Resume's integer value doesn't collide with this scene's own StateEvent.Next. A test should check that firing Resume from Main sends the scene back through Initialize and on to Main.